The state machine action that is meant to react when a 2D collision ends fires on the wrong event. It responds on every frame while the contact lasts, not once when it ends. States that rely on collision exit behave wrongly, so the action should fire only when contact ends.

Right now, when the state is entered and GameObject is set, the action takes the Collider2DEventListener for that object and adds HandleCollision2DEvent to onCollisionStay. It removes the same handler from onCollisionStay on state exit. For an action about collision exit this is the wrong event. It probably comes from copying the stay variant of the action. The handler then fires on every frame of contact and never marks the moment contact ends. The fix is to subscribe to onCollisionExit and unsubscribe from it.

The subscribe and the unsubscribe must change together. If they named different events, the handler would stay attached after the state ends and go on firing. The GameObject null checks stay as they are. HandleCollision2DEvent itself does not change. A test should pin down that the handler runs once when two colliders separate and not while they are still touching. It should also check that after the state exits, a later separation does nothing.